The stage-10 share test and the stage-2000 ending test each hand-roll the same setup to bring a stage to its clear. The setup is copied in both places, so the copies can drift. Only the stage-2000 copy checks that the boss state was reached. One shared way to clear a given stage from tests is wanted.

Both AShareReachesTheSnsWithTheMessage and TheStage2000ClearPlaysTheEndingAndComesBackWithTheShareDialog carry the same sequence. They mark Tutorial_02 as seen, set nowStageNum, call stageData.UpdateData and put the player on phase 9 with nowPhaseHp at 1. Then they tap TapAction.OnPressTapArea, wait 1.5 seconds, set the hp to 1 again, tap, and wait 6 seconds. Only the stage number differs. The stage-2000 copy also asserts that nowState is BOSS between the two taps. The stage-10 copy skips that, so if the boss never appeared its failure would surface later and be harder to read.

I'll move the sequence into the Fresh test helpers as a method taking the player and the stage number, keeping the BOSS assertion inside. Both tests then gain it. A plain helper keeps the timings in one place, and it fits next to MainScreen and Said. Each test keeps its own checks: the SNS message for stage 10, and SceneEnding plus gameClear for stage 2000.